The squid bosses' setup needs tidying before the new BossSquids level tests can pin down the fights. The giant's body box does not reach out to the tube wall, so Jack's shots there may miss it instead of clanking off once the intro ends. The fists are described as hurting Jack, which is probably not how they are set up. A SquidMiniActivator prefab is also built here, where it probably does not belong. The fix should give a giant that Jack's shots reliably strike, and descriptions that match the code.

Right now the giant's body is made with Body on CollisionLayer.Disabled and CollisionTag.None, sized 3 × 3 × 2. The comment says it goes onto the Enemy layer after the intro, where Jack's shots clank. Jack steers round the tube, so he often shoots from near the wall. A box only 3 high may not reach out there. I want the box to span out to the wall, so I'll make it 3 × 4.2 × 1. The height grows to 4.2 and the depth shrinks to 1, which makes it a thin plate and stops it growing into a block. I'll say "out to the wall" in the comment so the sizing is explained. The layer and tag stay as they are, and something else still has to switch the body on after the intro.

The class summary says the giant has "two fists that hurt", and Fist's summary says its body hurts Jack. I believe Fist puts the fist body on the enemy bullets' layer, but I need to check that before I change the wording. Both comments should describe it the same way, and neither should promise damage the code may not do.

This file also builds a SquidMiniActivator prefab. The new test says "the activator at the start has run", so something still has to provide the activator. Before I drop the prefab from this file, I need to confirm that the level or some other file creates it. A test should check that shots clank off the giant from near the wall, and that the small squid and the giant still go through their full sequences with no exceptions.